The host's "tap" command only ever taps the screen centre, so a script has no way to touch a particular spot. That rules out tapping things like the preview hero's panel or a cleared floor's rank panel. "tap" should accept an optional screen point, given as "tap x y", and touch there. A bare "tap" should keep tapping the centre, and malformed arguments should be rejected the same way unknown commands are.

Right now the "tap" case ignores its argument and calls Touch(Vector3.zero, 2). Touch always presses at Centre, interpolates by move over the frames, then releases at Centre + move, so every tap lands in the middle of the screen. I'll give Touch an optional nullable Vector3 start point that falls back to Centre. Swipes and the existing bare tap then keep their behaviour, and only the starting point changes for callers that pass one. This is less churn than duplicating the press/step/release loop or adding a separate tap-at function. The release has to use the same start point, otherwise a tap at a point would lift at the centre.

For parsing, I split the argument on spaces and drop empty entries, so extra spacing is harmless. No tokens means a centre tap. Exactly two tokens that both parse with the invariant culture as floats mean a tap there, with z set to 0. Using the invariant culture keeps "1.5" from breaking on comma-decimal locales. Anything else, such as one number, three tokens or text, jumps to the default branch, which probably reports an unknown command. The file may need System.Globalization imported. A test should pin down that a bare tap still hits the centre, that "tap x y" presses and releases at that point, and that bad input falls through to default.